The SharcPubLib blocks don't compile consistently against the pin library. Direction checks use assorted enum names (IN, In, INPUT, OUT), but BasePin.PinDirection's members are Input and Output. The input-pin checks that drive code generation need to reference the real members so the library builds.

In this file, two code-generation loops walk the Pins array. When a pin's Direction equals BasePin.PinDirection.IN, they emit "#define" lines that map that pin and the next one to r4 and r0. The loop index is advanced while reading. The problem is that the enum member is named Input, not IN, so these comparisons don't resolve. Sibling blocks have the same fault under other spellings: In, INPUT, and OUT for outputs.

I'm renaming each reference to Input rather than adding aliases to the enum. Aliases would keep several names for one value and hide the inconsistency. The branch logic and the post-increment pin pairing stay exactly as they are. A test should confirm that an input pin still yields the r4/r0 defines in the same order, and that output pins are still skipped. Several of the other blocks also drop namespace imports, and those need the same compile check.